The wait window can hang forever when the work it waits on stops making progress, for example a device command that is never answered. The user has no way to dismiss it. After progress has stalled for a while, the window should offer a way to close it.

Today WaitWindow.Show runs the worker behind a modal WaitWindowGui. The window shows percent and time left, and it closes only when the worker finishes. If the worker blocks, say on a device that never replies to the identity query, the modal loop never ends, and the user can't reach Disconnect. I want the window to notice when progress stops changing and then reveal its close button, button1. Closing it ends the modal loop, and the caller can go on to disconnect. That is better than a fixed timeout that aborts the work, since slow but live work should still be able to finish.

The existing wait window test should pin this down. It reports progress at 50, waits 4 s with no more progress, and then asserts that button1 is visible, which means the stall limit is under 4 s. It still checks the reported text and that no WaitWindowGui is left open. The button has to stay hidden while progress keeps moving. The connect test probably relies on the same button, so it is worth a look.